In the cancel-booking data provider, the output parameter that carries P_CancelNumber is held in a variable named after an internal booking id. Anyone reading the code could think the model's CancelNumber is filled from a booking id. In the region/port reader, the nullable Id and RefPort values also carry a redundant second cast that adds noise. Please clean both up so the code reads as what it does, with no change in behaviour.

In the cancel path, the procedure's output parameter P_CancelNumber is stored in a local called internalBookingId. After ExecuteNonQuery its value goes through Convert.ToString into cancelBookingModel.CancelNumber, and only then is the transaction committed. The name looks left over and does not match what the parameter holds. I'll rename it to cancelNumber so it matches both the procedure parameter and the model property. It is a local, so nothing outside this method depends on the name. I'm leaving the order of reading the value before Commit alone, and I'm keeping the comment about rollback, since both are about behaviour and not about naming.

In the RegionPortModel reader, Id and RefPort use a ternary whose null branch already has the type long?, so the cast on the GetInt64 branch adds nothing. C# converts the long to long? implicitly. Removing that cast keeps the same types and values, and null still maps to null. I'm not touching the string fields, which default to an empty string. No other file needs to change. A test should confirm that a cancel still returns the number the procedure outputs. It should also confirm that a region port row with a null Id or null RefPort still gives null, and that a row with values keeps those numbers.